In the serialization helpers, several local variables have names that say nothing about what they hold: `makeme` for the constructed list type, and `something` for each deserialized item. They make the conversion code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

`ConvertList` builds a closed `List<>` type from `GetBaseType(type)` and stores it in `makeme`. It then instantiates that type as `resList`. Two deserialization branches each create an `ISerializable` with `Activator.CreateInstance` into a variable called `something`. One branch fills an array from `itemType`; the other fills `resList` from `inner`. Each calls `Load` and adds the result. None of the names tells the reader what the variable is. I'll rename `makeme` to `resListType` so it pairs with `resList`, and both `something` variables to `element`.

This is purely a rename. The two `element` locals sit in separate blocks, as the two `something` locals did, so they do not clash. I'll also drop the stray double space before `=` on those lines. No call sites change because every variable is local. Other files are getting the same kind of cleanup, such as `obj`, `arg1` and `num`. No new test is needed. Any existing round-trip tests for arrays and lists of `ISerializable` items, including null entries, should still pass unchanged.